The carousel test never covers a swipe backwards while the first image is showing. That is the boundary case where an index could underflow, and a regression there would go unnoticed. The test should confirm that such a swipe keeps the first image current and raises no exception.

The carousel test builds a scrollcontroller with a panel, images and a center, runs a frame, and asserts that images[0] is current. After that it only checks forward swipes, starting with Drag(carousel, 500, 300) moving on one image. A drag from 300 to 500 goes the other way, and on the first image any "previous" lookup could fall below zero. Nothing checks that today. Whether the controller clamps this correctly still needs a look, and the test will show it.

An exception inside the controller's update would probably be logged by the host loop rather than thrown into the test. So I count LogType.Exception messages through Application.logMessageReceived and assert the count is 0. Then I assert that currentImage is still images[0]. I put this before the forward swipe so the later steps start from the same known state. The handler stays attached afterwards, which is harmless here, though detaching it would be tidier.